Several view model files carry using directives that no longer resolve or are no longer used, such as MvvmCross.Platform.Plugins and a bare Tracking namespace. They clutter the files and get in the way of the ongoing namespace migration to CyveZo.App.*. Remove the stale imports so each file imports only what it uses.

This file still imports MvvmCross.Platform.Plugins and a bare Tracking namespace. Nothing in the file appears to need either of them, and tracking types are moving under CyveZo.App.Tracking. Other files in the same sweep swap Tracking.Gandalf.Events for CyveZo.App.Tracking.Gandalf.Events, so the old short Tracking namespace is probably going away. If it does, keeping this import would break the build, or at best leave the file depending on a namespace that is being retired. I am not adding a replacement import here, because the file probably uses no tracking types at all. I will confirm that before deleting.

The other imports stay as they are, including MvvmCross.Platform, MvvmCross.Core.ViewModels and the CyveZo.XPlatform ones, since the file still uses them. Before deleting I need to check two things. No extension method should resolve only through these two namespaces. No type name should become ambiguous once they are gone. A clean compile covers both, so the main test is that the solution builds, with existing behaviour tests passing unchanged.